The Acquisti document card no longer builds against the renamed framework enums. `CardEntityState.Inserting` and `DataType.Integer` are now `CardEntityState.Added` and `DataType.Int`. The card needs updating so it compiles again and keeps its behaviour: the document number is fetched on a bollettario change only for new documents, and the bollettario browser filters by year.

Right now the card compares `this.Entity.EntityState` with `CardEntityState.Inserting` in the "Bollettario" case. It calls `GetNumeroDocumento()` only when the entity is being inserted, so changing the year on an existing document does not ask for a number twice. The bollettario filter adds an "Anno" `DataParameter` typed as `DataType.Integer`. It takes the year from `Entity.DataRegistrazione`, or from `UserContext.Current.DataApplicazione` when there is no entity. The framework renamed these members, so both references break.

The fix is a straight rename: `Inserting` becomes `Added` and `Integer` becomes `Int`. I keep the conditions and values exactly as they are. The same rename is going through the Vendite cards (`NoAction` becomes `None`), the DDT card (`Editing` becomes `Modified`) and TimeSheet (`Maggiore` and `Uguale` become `Greater` and `Equal`). I should grep the rest of the solution for old names that are still left. A test should check that a new document gets a number when its bollettario changes and an existing one does not, and that the filter value equals the registration year.